The example harness that drives a Bondrewd match headlessly cannot tell us anything about the on-screen gauges. The mod now draws HUD bars: Abyssal Charge with its cartridge-save threshold, Blessed Form, and Umbra Hand HP. The harness has no HUD, though, so those bars never get built and the status output never mentions them. We want the status report to describe the HUD as a player would see it: whether it is shown, its scale and position, and each visible gauge's label text and fill level. That lets tests check HUD behaviour and the HUD config options.

Right now the harness starts a match by creating a NetworkUser, a Run and the player's CharacterMaster, then begins the stage. Status printing goes through the body, the controller's charge and overdrive fields, the umbra hands, other players and the enemies. Nothing resembling a RoR2 HUD exists in the scene. The mod's HUD code probably attaches its gauge container to a HUD's main UI panel and follows the HUD's target master, so with no HUD present the gauges are never built and nothing can be observed. Teardown destroys root objects that carry a Run, a CharacterMaster or a NetworkUser, and it would currently leave behind anything else I add.

I will create a minimal HUD myself rather than load the game's real HUD prefab. I'll add a GameObject with a HUD component and give it a mainUIPanel, which is a plain RectTransform child, because the mod looks its container up beneath that panel. I'll point targetMaster at Player and mark the object DontDestroyOnLoad so it survives the stage load that BeginStage triggers. The real prefab would drag in a large UI hierarchy and asset dependencies the harness has no need for, so a bare object keeps the setup small. The fields the mod reads are probably just the panel and the target. I still need to confirm that against the mod's HUD hook. The HUD field goes beside the enemy list as a private member.

For reporting, I'll look up a child named BondrewdHudContainer under mainUIPanel. If it is missing or not activeInHierarchy, I print "hud: hidden". That one message covers both the ShowHudBars = false config and the case where the mod never built the container. Otherwise I print the container's localScale.x and anchoredPosition, then walk its direct children. I skip rows that are not activeSelf, so gauges the mod switches off, such as Blessed Form while not in overdrive, don't clutter the output. For each remaining row I print the TextMeshProUGUI text from its children and the fill, which I read from FillBack/Fill's anchorMax.x. When a FillBack/CartridgeThresholdNotch child exists and is active, I append its anchorMin.x as the save mark. These child names and the anchor-based fill layout have to match the mod's builder exactly. A mismatch makes the Find calls return null and the read of the fill's anchorMax throw, so I'll check the names against the mod before relying on this. I'll call ShowHud right after the controller line in the status output, so it sits next to the charge numbers it mirrors.

Cleanup also has to change. Since the HUD object is DontDestroyOnLoad, the teardown loop must destroy roots that carry a HUD component, alongside Run, CharacterMaster and NetworkUser. Otherwise HUDs from earlier matches would pile up across runs in the same process. The new usings for RoR2.UI and TMPro come with this.

Edge cases: if a row has no TextMeshProUGUI, GetComponentInChildren returns null and the text access throws. That is acceptable, because it means the layout changed and the test should fail loudly. The notch is optional, so a missing or inactive one simply prints no mark.

Tests should pin down the default scale and position. They should check the charge row's text together with its fill value and save mark, and the Umbra Hand row at full HP. They should check that the save mark disappears once Blessed Form is active. With config files, they should confirm that HudScale and HudVerticalOffset change the printed scale and position, and that ShowHudBars = false yields "hud: hidden".